The download speed shown during a stage is often far too high, especially right after a stage starts. When a stream resumes from bytes already on disk, or its first progress report arrives with many bytes done, those bytes count as if they were just downloaded in almost no time, so the speed briefly shows enormous values before it settles. The speed should reflect only bytes actually transferred while we were watching. It should read 0 until there is a real interval to measure, and be the average since the stage's first report after that.

Right now `_speedClock` restarts when a stage begins, when the stage changes, or when `bytesProcessed` drops below the last value. `ReportProgress` then divides the full `_bytesProcessed` by the clock's elapsed time. That numerator is the problem. Whatever byte count the first report of a stage carries, such as a resumed file's existing length or a chunk that arrived before our first callback, gets divided by a few milliseconds. The result is a huge spike that only fades as time goes on. Because the rate is computed inside `ReportProgress`, any other caller of it also recomputes the speed against a clock that keeps running, even when no new bytes have arrived.

I'll treat the first report of a stage as a baseline. At that point I record its byte count and the time it arrived, using one `Stopwatch` that starts when the object is created. Speed then becomes the change in bytes divided by the time since that baseline. It is 0 on the baseline report itself and 0 whenever no time has passed. A `_stageStarted` flag replaces the check on `IsRunning`, because the shared clock is always running. The baseline resets under the same conditions as before: a different stage, or fewer bytes than last time. `_timeRemaining` is still cleared at that point. I'll compute the speed in `OnProgressChanged` and store it in a field, so `ReportProgress` only passes the stored value along. That keeps the speed tied to actual progress reports.

The other approach would be to keep `_speedClock` and subtract a stored starting byte count. That still leaves the first report dividing a real byte delta of zero by a nonzero time, and the shared clock makes the baseline explicit. Tests should check several things. The first report of a stage gives speed 0, even when it starts at a large byte count. A later report gives roughly the byte delta over the elapsed time. A stage change or a byte count that goes down resets the speed to 0. A finished stream still reports zero time remaining.